When the e-mail step runs without screens, and in the return processing, three things go wrong. It can start while the shared run flag is still in an unwanted state. A missing return file is still handed on to be parsed as a receipt response. Writing the error log fails when erros.txt does not exist yet. Unattended runs should skip lines with no return file and create the error log if needed, so errors are never lost.

In the unattended path, when tConfig.ExibirTelas is false, the code calls Executa straight away and never touches untEmail.Units.untEmail.executar. That flag is probably a loop or cancel guard used elsewhere, and it seems it should be cleared before the headless run. That still needs a look at where executar is read. In the return loop, the XML load is wrapped so that a missing file only clears the exception. The code then goes on to build TRetConsReciNFe from a document whose DocumentElement is null. I want a plain check for a null DocumentElement and a continue, so the line stays unsent, which is what the comment says should happen. This is better than leaning on GerarObjeto to cope with an empty document.

For erros.txt, Append on a file that does not exist fails, and IOResult then hides the failure, so the returned lines are quietly dropped. I check SysUtils.FileExists first, calling Append when the file exists and Rewrite when it does not, so earlier content is still kept. Tests should cover a first run with no erros.txt, a run where it already exists, and a line whose return file is missing.